When a turret (the active turret or the mobile turret) fires warnings faster than each warning particle's lifetime, the older warning particles never get cleaned up and stay in the scene. Every warning particle should disappear after its own delay, however closely the warnings follow each other.

Right now the mobile turret keeps the spawned warning particle in an instance field, warnParticle. The coroutine that spawns it waits warnParticleDestroyDelay and then destroys whatever that field holds. When a second warning starts inside that wait, it overwrites the field. The first coroutine then destroys the newer particle, and the older one is orphaned. The active turret probably has the same shape and needs a look, and aiState_labAssist uses the same pattern too. The simplest fix is to make the particle a local inside each coroutine, so each one owns and removes exactly its own instance. Keeping a list of live particles would also work, but it adds bookkeeping for no benefit. The existing null check still covers a particle that was destroyed elsewhere.

The test should run for both states, with a warn prefab assigned through the matching Prop component. It places the player in the firing band, where warnings come about every half second and each is kept for 1 s, so their lifetimes overlap. Then it moves the player out of sight and waits past the delay. It asserts that no "Warn(Clone)" remains and that there are no engine errors.